The model API cannot create a WebScreenAction under a parent with a key it has chosen itself. Today the only option is the parent-and-name constructor, and that one always makes a new key. Callers building models through the API need to supply the key, as they already can for several other model objects, so the object keeps a known, stable identity.

Right now WebScreenAction can be built from a parent and a name, which gets a new key, or through a private key-only constructor. The first does the full setup: it makes empty input and output parameter sequences and runs OnAfterInit under the write lock. None of that lets an outside caller give both the parent and the key. I'm adding an internal constructor that takes parent, key and name, passes the key to the base, and repeats the same initialization. It mirrors what the same work does for ConstantDBInputParameter and DataScreenActionFlow. I won't route the key through the private key-only constructor, because that one doesn't attach a parent or a name.

The parameter collections must start empty rather than null. OnAfterInit has to run inside the lock and the lock has to be released in finally. The model API factory that calls this probably still needs wiring, and I should check whether other types mark such constructors with ModelAPIConstructor. A test should check that the given key, parent and name are kept and that both collections start empty.